In TrackPosition, the string-based constructor and the static FromString method park values in temporary locals such as time and pp that are used once and then dropped. This adds noise to the code. They should be tidied to read directly, with identical behaviour for parsing and construction.

The overloaded TrackPosition constructor converts ttime to a long in a local called time and then builds fixtime from it. FromString builds a TrackPosition into pp only to return it on the next line. Neither temporary adds any meaning. The same tidy-up is going through other places in the project, such as the reads of the active flag, the registry lookup and the index SQL strings. So the intent is consistency, not a fix. I inline both: fixtime gets a DateTime built straight from Convert.ToInt64(ttime), and FromString returns the new TrackPosition directly.

The order of evaluation and the exceptions stay the same. Convert.ToInt64 still throws on bad input before fixtime is set, and in FromString the Split on '|' and the indexing of x[0] through x[4] are untouched. A test should round-trip a known string through FromString and check that position, altitude, fix time and reference id come back unchanged. It should also confirm that a malformed ttime still throws from the constructor.